The Arrhenius analysis has no automated test. It runs through a modal dialog: the user enters heat flows at several temperatures and presses Calculate. Because nothing exercises that path, a regression in the fit, in how the dialog finishes, or in the report it writes would go unnoticed. I want an end-to-end test that feeds in heat flows of a known reaction at three temperatures. It should check that the dialog closes with OK and that the report lists the input in the right units, the expected activation energy, and one degree of freedom.

The existing tests here get an analyser through `Registered`, press buttons on its form by reflection with `Press`, and read what was shown through `shower.Shown` and `ReportText`. That works for analysers whose form I can reach directly. `ArrheniusAnalyser.RunAnalyser` is different. It opens `ArrheniusAnalysisForm` as a dialog, and the call does not return until that dialog closes. A test that just calls it would block forever. So the missing coverage comes from the modal loop, not from any gap in the analyser.

To act inside the modal loop, I plan to start a WinForms `Timer` before calling `RunAnalyser`. Its ticks are pumped by the dialog's own message loop. On each tick I scan `Application.OpenForms` for a visible form of the expected type. The timer may fire before the dialog is shown, so the visibility check matters. Once the form is found, I stop the timer before running the user's steps, so a slow step cannot cause a second tick to re-enter. The steps run in a try/finally that closes the form if it is still visible. Then an assertion failing inside the steps, or a Calculate that leaves the dialog open, ends the modal call instead of hanging the test run. I could instead change the analyser so its form can be injected or driven without showing it. But that means touching production code just for a test, so I keep everything on the test side. This helper can then serve any other dialog-based analyser.

The steps need the dialog's input table, which is a private field. I add a small `Field` reflection helper alongside the reflection already used by `Press`. I write into `heatFlowTable` under a write lock. The rows are temperatures 40, 50 and 60 °C in a "temperature" column and powers in a "p0" column. The powers come from an Arrhenius law with Ea = 80 kJ/mol, R = 8.3145, and 2 mW at 50 °C (323.15 K). The data is exact, so the fit should recover the activation energy cleanly. I pass a null document, as `RunAnalyser` is called with null here, and that still needs a look to confirm the analyser tolerates it.

The test should pin down three things. First, pressing `calculateButton` leaves the form's `DialogResult` as OK. I record that inside the callback, because the form is gone afterwards. Second, the report shows the 40 °C input in µW, which is 772.85. The assertions match RTF escapes, \u176? for the degree sign and \u181? for µ, with `\tab` separators. Third, the report gives `Ea:` 80 and `NDF:` 1. Three points fitted with two parameters should leave one degree of freedom.

I also need a using directive for the Arrhenius namespace. No other file needs changing.